When a channel is deleted while a filter is active, the selection jumps to the wrong channel, or to one that is hidden by the filter. Also, replacing a channel only updates the filtered view, so the full list keeps the old item, and it reappears when the filter changes. Deletion should select the neighbouring visible channel, and replacing a channel should stick across filtering.

The delete path finds the channel's position in `channelsList`, removes it from that list, and then calls `filterChannels()`. It then picks the new `SelectedItem` by that same index into `channelsList`. When a filter is active, the two lists differ. The index then points at an unrelated channel, possibly one that is filtered out, which is not what the user sees next to the deleted row. I'll take the index from `filteredChannelsList` before removal and select from it after `filterChannels()` rebuilds it. The step back for the last row then applies to the last visible row. If nothing visible remains, selection becomes null.

The replace method swaps only `FilteredChannelsList[index]`. The underlying `channelsList` keeps `oldItem`, so the next `filterChannels()` brings the stale item back. I'll also replace it in `channelsList`, guarding against it being absent. Tests should cover deleting with a filter that hides neighbours, deleting the last visible item, and replacing then refiltering.